When a Sim's target spot is occupied, the interaction only holds on if the occupant is leaving through a JumpOffObject transition. Even then it waits in line without checking the result, and in any other case it carries on as if the spot were free. That lets the Sim proceed onto an occupied spot. The interaction should fail cleanly whenever the spot cannot actually be obtained.

Right now, when an occupant `first` is found and its transition interaction is JumpOffObject, I clear ExitReason.ObjectInUse and call `s.WaitForTurn` with OnlyWaitAtHeadOfLine and DontPlayRouteFail, a 20-unit timeout. The returned bool is thrown away. If the wait times out or is cancelled, execution falls through as though the turn was granted. If `first` is null, or is doing something other than jumping off, nothing happens at all, and the code keeps going into the spot. Both paths can put two Sims on the same object.

The fix is to return false when WaitForTurn fails and to add an else branch that returns false. I want to check that a null `first` really means "occupied but unidentified" here before failing in that case too. The stand/sit code elsewhere has the same pattern with `lineToSit` and `kTimeToWait`, so it needs the same treatment. Tests should cover three cases: a non-jumping occupant makes Run return false, a timed-out wait returns false, and a successful wait still proceeds.